The edit context has no direct access to the user's map, character and trigger state. The underlying user wrapper now tracks these parts, but gameplay code that edits a user through the edit context cannot reach them. They should be exposed there, as the neighbouring sections already are.

The edit context is a thin facade. Each section, such as Normalization, is a getter that forwards to the same-named property on Wrapper. The user wrapper is gaining Map, Character and Triggers properties, built in its constructor. The read-only context is exposing them as read-only types. So the edit context is the one view still missing them. I'll add three forwarding getters that return the mutable MapWrapper, CharacterWrapper and TriggerWrapper, and write each on one line, as the read-only context does.

Two Base namespaces are imported normally. MapWrapper comes in through an alias, like ConstructionWrapper and the other aliased wrappers here, which probably avoids an ambiguity with a similarly named type elsewhere. That needs a look if it doesn't compile. These getters hold no state of their own, so their lifetime follows the wrapper. A test should check that each property returns the exact instance from Wrapper, not a copy.